In the shop's card list code, a local variable holding the number of copies of a card class left in the pool is named `count2`. The name hides what it holds and is easy to confuse with `counter`. It needs a descriptive name, and behavior must stay exactly the same.

Inside the loop that groups consecutive cards of the same `CardClass`, `counter` tracks how many of the current class have been seen. When the run ends, a local starts at 0 and is filled from `CardStorage.Instance.GetCardCountFromPool(card.CardClass)` inside a try with an empty catch. It is then passed to `shopList.AddItem` as the pool count. Its name, `count2`, says nothing about this. Next to `counter` it reads like a second run counter, and that invites mistakes when someone edits this block.

I'm renaming it to `cardCount`, which says what it holds without being long. I'm keeping everything else as it is: the default of 0 when the lookup throws, the swallowed exception, the argument order in `AddItem`, and the reset of `counter` to 1. The variable is local to this else-branch, so only its declaration, the assignment and the single use change. Nothing outside the method is affected. No new test is needed beyond the existing shop list still compiling and showing the same pool counts.